The autopilot works out the "forward airspeed, floored at 1 m/s" divisor twice, once for the elevator command and once for the aileron command, and the comment explaining it sits next to only one of them. Both surfaces should use a single shared value, with the explanation covering both. This keeps the two from drifting apart if the floor or the speed source ever changes. Behaviour must stay the same.

Inside the activate branch of SimAutoPilot, the elevator input divides the pitch error times pitchGain2 by Mathf.Max(aircraft.fwdAirspeed, 1f). The bank error is divided by the same expression before bankGain2 is applied to give inputAil. The comment about keeping the value finite at rest sits only on the elevator line, so a reader of the bank code has to work out for themselves why the floor is there. The real risk is divergence: someone tuning the minimum speed could change one copy and miss the other, and the two axes would then scale differently.

I'll compute the divisor once, as a local named controlSpeed, right after enablePilotInput is cleared. That is before both uses, and the heading-hold code in between doesn't touch it. I'll move the comment up to it and reword it to say both surface inputs depend on it. I prefer a local over a field or a helper method because the value is per-frame and only this block uses it. fwdAirspeed is now read once at the top of the block rather than again just before the bank line, so the numbers should not change, including the floor at or below 1 m/s. A test can hold the aircraft at rest and at cruise and check that inputEle and inputAil come out identical to before.